The slope-change/intercept job only prepares its two fitted lines ("Line 1" and "Line 2") on the chart when CheckBox2 is ticked. With the box cleared, the job should still produce both lines and finish cleanly, since the result should not depend on that box.

Today the routine wraps the whole set-up of "Line 1" and "Line 2" in a check on Form1.CheckBox2.Checked. Inside that block it clears the points of each series if Form1.Series_Exist reports it, or otherwise creates it. It also sets "Line 2" to a dashed FastLine. After the block, the code samples the visible X range in 200 steps and probably fills both series without checking the box again. If so, then with the box unchecked the series may be missing, which probably leads to an error, or they may keep stale points from an earlier run. I still need to check how the later code uses them.

The simplest fix is to drop the guard so both series are always cleared or created before they are filled. Checking the box again at each later use would scatter the same condition across the routine. I need to check whether CheckBox2 is used anywhere else before I make the series unconditional. A test should run the job with CheckBox2 cleared and confirm that it finishes without a dialog staying open and that both "Line 1" and "Line 2" hold freshly sampled points.